When the resize control first receives an image's original dimensions, the width and height boxes can keep stale values from before any original existed. They should instead start from the image's original pixel size. Otherwise the first resize proposal is wrong or meaningless.

The method takes w, h and the resolutions and stores them into orgWidth, orgHeight and horizontalResolution. It then chooses between starting the boxes from the original size or reinterpreting the current newWidth/newHeight against the new original. The original size is used only on reset or when newWidth or newHeight is zero. On the very first call orgWidth/orgHeight are still zero. If the boxes already hold nonzero numbers, perhaps defaults or user input, they get reinterpreted against an original that never existed. That reinterpretation has no meaningful basis.

I need to capture whether an original was known before overwriting orgWidth and orgHeight. So I compute the flag as the first statement, true when either is zero, and add it to the existing condition. I'll also update the comment. Deriving this from newWidth alone wouldn't work, since those can be nonzero. A test should set nonzero box values, then supply the first original, and expect the boxes to equal the original pixels. A later non-reset call should still reinterpret.